Requests whose URL carries the admin path segment in a different letter case, such as a lowercased "selbelix.billing.admin", are not recognised as admin requests today. They fall through to the tenant or subscription-notification handling instead. The admin segment should be recognised regardless of case, so that role selection matches how the admin namespace in a notification body is already compared.

The handler builds adminPattern and tenantPattern with slashes on both sides so that only a whole path segment matches. It then sets isAdmin with requestUrl.Contains(adminPattern), which is an ordinal, case-sensitive check. A URL that matches neither pattern is treated as a subscription notification, and there the Namespace from the body is compared with EqualsInsensitively. So the same admin name is matched exactly in the URL but loosely in the body. An admin URL in a different case misses the admin branch and ends up in whichever path handles the remaining cases.

I plan to use IndexOf with StringComparison.OrdinalIgnoreCase. That keeps the slash-delimited segment semantics and ordinal comparison, changing only case handling. It avoids lowercasing the URL, which would allocate and could affect the later tenant check. The tenant Contains stays case-sensitive, and whether it should also change still needs a look. Both comments need rewording: the first should say the admin match ignores case while the tenant match does not, and the notification comment should contrast with the tenant URL match specifically. Tests should pin down the following cases. A mixed-case admin segment gives isAdmin true. The exact-case admin segment still does. A segment like "/SelbeLix.Billing.AdminX/" does not match. Tenant URLs are unaffected.